PuzzleUI is hard to read and review. Many locals in the board-layout loading, tutorial highlight setup, gem colour selection and match-finding code have meaningless names like array, num, num2, list through list6, flag, dictionary and enumerator3. GetGemColor also copies its argument into a spare variable just to switch on it. Readers have to trace each variable to learn what it holds, which slows down every change to this logic. I want these locals to have names that say what they hold. Behaviour, log messages and the public surface must stay exactly as they are.

The code already works, and its comments explain it well. The local names do not. In the kingdom board setup, rows from kingdomData.BoardSetup are flattened into a 64-slot string array called array, using a counter called num. In the tutorial code, the arrow move-to tweens, rotate-to tweens and wait times go into list, list2 and list3 before being passed to LaunchHighlightTutorialMenu. The gem weighting code totals the weights into num2, draws into num3, and falls back to the first key through enumerator3 and current3. Someone reading any of these has to track back to the declaration to know what the value means.

My plan is a pure rename with no change to control flow. The code itself suggests two alternatives. One is to pull the repeated "collect troop cards and highlight them" loops into a helper. The other is to rewrite the row flattening or the weight sum more compactly. I am rejecting both here. Either would mix behaviour risk into a change that should be trivially verifiable, and small things like the order of checks in the troop filters matter to the tutorials. The one structural simplification I allow is in GetGemColor: it copies gemChar into text and switches on text. Switching directly on the upper-cased gemChar is clearly equivalent.

Name collisions are the main thing to watch. C# rejects a local that reuses a name from an enclosing scope, including a name from the method body inside a lambda. Using row and cell in the flattening loop, and row and column in the error report in LoadPuzzleLayout, needs a check against the enclosing method's locals. The loop variable inside the SecondBattleIntro close delegate becomes troopIndex. That is clearer than num, and it means any surrounding num no longer matters, though I still need to confirm the outer names it sits beside. GetPossibleSingleMoveMatches already has a local called possibleMatches. So the accumulator in GetPossibleMatches can take that name, but the one in GetPossibleSingleMoveMatches becomes singleMoveMatches. The doomskull and stone-block arrays are passed by ref, so doomskullObjects and blockObjects must be renamed at both the declaration and the ref argument.

Some outputs must stay byte-for-byte the same. The two Debug.LogError format strings keep their text and argument order: name or filename, then column and row, or the gem count. The inline comment worked example that mentions array[58] should name gemColors instead, so the comment still matches the code. The index expression k + (7 - j) * 8 and the exact Length == 64 check stay as they are. So does the behaviour of returning the split array even when it is the wrong size.

Nothing outside this file should need changes, because every renamed identifier is a method local. The public methods GetPossibleMatches, GetPossibleSingleMoveMatches and the LoadPuzzleLayout overloads keep their signatures and parameter names. Probably no caller is affected, but I will build the project to confirm.

Tests should pin down the existing behaviour so the rename can be judged by them. For the weighted pick, weights 2, 3, 5 with a draw of 0.45 should return the second colour, and an all-zero table should return the first key. For layout loading, a 64-entry input should place text entry 58 at board row 0, column 2, and a wrong count should log the GemCount message without touching the board. For single-move grouping, two matches reachable by the same move should collapse into one entry. If these pass both before and after, the rename is behaviour-neutral.